Users who hold only the payroll payment permission, and not the run permission, cannot see the "Liquidar nómina" entry in the navigation menu. They have no way to reach the page where they pay payroll. The entry should appear for anyone holding either permission.

Today NavMenu.Visible shows a node only when its Permission is null or session.Has returns true for that single string. It also checks the licensed module and, for groups, whether any child is visible. The "nomina.liquidar" leaf asks for "payroll.run", so a user who only pays payroll never sees it, even though that page is probably where paying happens. The cleanest fix is to let one entry list several permissions, where holding any one of them is enough. I can do that without changing the NavNode shape by separating the permissions with '|' and checking them with Split('|').Any(session.Has).

Adding a list-typed property is the alternative. It would ripple through every Leaf call and record, so I'm not doing it. A single permission with no '|' still splits into one element, so every existing entry keeps its behavior. The Permission doc comment on the node record needs to describe the new convention. I should still check whether search or settings code reads Permission directly and would need the same split. A test should pin down three things: a session holding only "payroll.pay" sees the leaf and its Nómina group, a session holding neither permission doesn't, and single-permission entries behave as before.